Exporting the book to HTML builds file paths with hard-coded backslashes. On systems whose directory separator is not a backslash, the page images end up in the wrong place or the save fails. The export should write its files correctly on any platform.

The HTML export takes the directory of the chosen file and appends a literal "\\" to get sSaveName. It then saves each page bitmap from tracePanel.GetBitmap to sSaveName + "Images\\Page" + i + ".jpg". With a "/" separator, that second backslash becomes part of a file name instead of marking a directory. So the JPEGs probably land as oddly named files next to the HTML, or Save throws because no such path exists.

I'll append Path.DirectorySeparatorChar to the directory and build the image path with Path.Combine. I'll keep the existing string concatenation rather than rewriting the whole method around Combine. The "Images\\Page" text written into the HTML through sImageHeader/sImageTail is a link inside the page, not a file system path, and I'm leaving it as it is. Whether browsers on other systems resolve a backslash link still needs a look. A test should export a two-page book to a temp directory with an Images subfolder and assert that Page files exist there.